When a player lowers a water tank's configured capacity below what it already holds, there is no way to get rid of the surplus, so the tank keeps more than its setting allows. Players need to be able to dump the excess down to the configured capacity.

Today the test scenario fills the water tank to 10/10 through the refill buttons and an auto-filled delivery, but nothing lets the player reduce contents afterward. If the configured capacity slider is moved to 0.5, the tank still reports 10/10. I want an "Excess Amount" control on the water panel that, when clicked, removes whatever is above the configured capacity. That keeps the capacity slider meaningful instead of only limiting future fills. The new UI control and its handler are elsewhere and still need to be written.

In the integration test I extend the existing flow after delivery arrives. I slide the configured capacity to 0.5, click the excess button, step two frames, and assert that "LiquidWater 5/10" shows up. That checks that the display keeps the tank size of 10 and cuts the amount to exactly half. Funds should probably be left alone, since this is a dump and not a sale. It is also worth a look at what the button does when nothing is over the limit.